Generating a general payroll only rejects a period when another non-annulled payroll has exactly the same start and end dates. A period that merely overlaps an existing one is accepted, so the same days can be paid twice. Any overlap with a non-annulled payroll should be refused.

Today the guard in NominaService asks whether any Nomina has PeriodoInicio equal to periodoInicio.Date and PeriodoFin equal to periodoFin.Date, ignoring those with Estado "Anulada". Shifting the window by a few days slips past it. That is the real problem: employees get paid twice for the shared days. Simply checking whether the new start falls inside an existing period is not enough, because it misses a new period that fully contains an old one. The complete test is the usual inclusive interval check: the existing start is on or before the new end, and the existing end is on or after the new start. I keep the .Date normalization, the "Anulada" exclusion and the existing exception message.

Because both bounds are inclusive, periods that share a boundary day count as overlapping. That seems right if PeriodoFin is a paid day, but it should be confirmed that consecutive periods never reuse the end date as the next start. In the test, after processing, I add an attempt with Inicio and Fin both moved by 14 days and expect InvalidOperationException. I still need to check that the test's Inicio and Fin span more than 14 days, so the shifted period really overlaps and the assertion covers the new rule rather than something else.